In the diagram editor, dropping a module onto a rack's slot leaves the module loose. It is not placed in that slot of the rack's configuration, because neither the rack shape nor the module shape has anything to glue to. Users expect a module dropped on a slot to be connected to that slot, so the rack's device list shows the module at that position.

Today, when the maker falls into the else branch, it builds a bare NGroup, names it after the device and sets its text, but gives it no ports. With no ports there is nothing for the module to glue to, so the editor never connects the module to the rack. My plan is to give each rack shape one inward NPointPort per slot, named by slot number with two digits ("Slot_01", "Slot_02", …), using the invariant culture so the name never depends on locale. Each port sits at the horizontal middle of its slot and a third of the way down. A module gets a single outward port, "Port_01", at the same spot relative to its own first slot. When the module is dropped roughly over a slot, its port therefore lands on that rack port and they glue. The editor side probably needs a look to confirm it reads the slot index from the rack port's name.

Encoding the slot in the port name is simpler than working it out from coordinates after the glue. The connector wrapper also has to build its InwardConnector from the device of the port's own parent rather than its own Device. Devices that are neither rack nor module get no ports. A test should drop a rack, then drop a module a few units off its second slot, and assert that the rack's device list holds the module at index 1.